When a snow system has more than one wind force, flakes do not move the way the winds together should move them. The second wind acts on whatever the first one left behind, so its push is not what it would be alone. Two winds should push a flake by the sum of what each would push on its own. The tests cannot catch this today because the helper that steps a single flake only ever adds one force. The wanted outcome is correct combined pushes plus a test case that fixes the behaviour in place.

In the update loop, each ParticleForce in _Forces takes the dot product of its Direction with Particle.Normal to get WindEffect. The branches that follow work on ParticleNormal, a working copy of the normal that the wind turns against itself and cuts to length 1. That copy is not refreshed inside the loop, so the second force probably starts from the value the first force left, not from the flake's real normal. With one force this never shows up. Each force has to start from a fresh normal. The smallest fix is to set ParticleNormal to Particle.Normal at the top of each pass through the loop. I prefer that to reworking the loop body, because the single-force result stays exactly as it is.

On the test side, StepOneFlake takes a nullable force and adds it at most once. I am giving it an optional Winds count with a default of 1, so the other callers do not change. The single if becomes a loop that adds the same force Winds times, and it still skips the add when Force is null, so the no-force path is kept. AddForceChangesWhereFlakesGo gains a Winds parameter. The two existing rows pass 1 and keep their expected values.

The new row uses two winds of strength 0.1 along (0,0,-1), which is the upright flake's normal. It expects a push of 0.4 along Z, no push along X or Y, and the same 0.25 speed factor the single along-normal row expects. It checks the fall offset on Y as the other rows do. This pins down that the combined push is a sum, and it fails if the leftover normal leaks from one force into the next. The disposal of the old vertex and index buffers in Draw goes in alongside as separate cleanup with its own test.